When the shapefile import adds a node observation to the last inspection, its depth-to-go value comes out too small. It takes the shallowest depth-to-go among the existing observations, when it should reflect the largest remaining depth. This makes the imported inspection data inconsistent.

When the import handler builds the new NODOBS entry for lastInspection, it fills OBS_Depth with the minimum OBS_Depth of the existing observations. It fills OBS_DepthToGo with the minimum OBS_DepthToGo. Both default to 0 when the aggregate is null. Depth-to-go runs opposite to depth: the observation with the smallest depth is probably the one with the largest remaining distance. So pairing min depth with min depth-to-go gives a point that does not exist on the inspection.

The fix is to take the Max of OBS_DepthToGo and keep Min for OBS_Depth. That puts the new observation at the start of the inspection in both measures. Max over nullable decimals skips nulls, as Min does. The null-coalescing to 0 still covers the case where there are no observations or every value is null, so that behaviour stays the same. A test should use several observations with different depth-to-go values and check that the new entry gets the largest one. It should also check that an empty or all-null set still gives 0.